The audio device wrapper in the GUI models asks the device object for its endpoint GUID, controller device id and interface key through members the audio library in use probably does not offer, so it fails to build. These three values should come from the device's own properties.

Right now the three getters return _mmDevice.AudioEndpoint_GUID, _mmDevice.ControllerDeviceId and _mmDevice.InterfaceKey. These are most likely not members of the MMDevice type we build against, and that breaks compilation of this model. The same data lives in the device's property store. I will read it there through _mmDevice.Properties, using the matching keys on PropertyKeys: PKEY_AudioEndpoint_GUID, PKEY_Device_ControllerDeviceId and PKEY_Device_InterfaceKey. If any of those keys is not defined in the version we reference, it has to be added somewhere.

Each value is returned with "as string", so the getter yields null rather than throwing when the value is not a string. I still need to check what the store's indexer does when a device lacks a key. If it throws, callers that list devices could fail on virtual or odd endpoints, and I would have to guard the lookup. A test should pin down that all three getters return the expected strings for a real endpoint and that a device without one of the keys does not break device listing.